When saved dishes are restored at startup, every rebuilt dish comes back without the metadata it was originally cooked with. Reloaded dishes should carry the same metadata they had when saved, so their identity and behaviour survive a restart.

LoadDishes walks the caches from ReadDishCaches and skips any whose holder is already filled. For each remaining cache it calls Cook(), attaches the cache and puts the dish into the holder. The cache already records a metadataId, but nothing reads it back, so the dish keeps whatever Cook() gives it by default. The fix is to look the metadata up by that id among Metadatas.GetMetadatas<DishMetadata>() and assign it before attaching the cache and putting the dish in the holder. I considered reusing whatever Cook() picks, but that ignores the saved state, which is the whole problem.

I use First rather than FirstOrDefault. A cache whose id matches no metadata then fails loudly instead of quietly producing a dish with null metadata. I should confirm this file imports System.Linq. A test should save dishes with distinct metadata, reload them and assert each holder's dish has the matching metadata id.